The test helper that opens a profile popup always opens it without animation, as the social lists do. The chat log's row opens the profile animated, and that path goes untested. The room-confluence test should be able to open the profile the way the chat log does, so the animated path and its wait-for-animation-end behaviour get exercised.

Right now OpenProfile calls PopupManager.Instance.OpenPopup<ProfilePopup> with false, false. It then initializes the popup with the uuid and ticks until two more "profile/detail" requests show up in ServerLog. So every test sees only the non-animated route that PopupProfileSocialList.OnSelect uses. UiRTLogNode.OnClickUserProfile opens the same prefab animated. I want an optional animated flag that defaults to false, so existing callers don't change, and I'll pass it to both boolean arguments of OpenPopup. The room test for B will then call it with animated: true.

Opening animated in tests probably runs CheckAnimationEnd. That coroutine only skips the wait when the Animator is null. If the prefab's Animator has no runtimeAnimatorController, its state stays at time 0, and the wait would likely never finish. So that check also needs to bail out when the controller is null. The test should pin down that an animated open still loads the detail and leads to the WorldDetail room popup.